When a training is cleared for the first time and that clear does not finish its area, the result screens misbehave after the team action result. The first-clear reward should appear once, and its Next button should lead on to the friend request screen for the player who cheered. Today the flow instead seems to re-enter the clear-reward step, so the friend request never appears. This breaks the normal post-battle sequence in the tutorial match.

In BattleResult, the branch guarded by nowTrainingData.isClear != true clears the ViewWindowOrder.BattleClearReward bit and sets AreaClearReward for every first clear. Its comment says the swap exists so a later call runs the branch again. That makes sense only when the area is also completed: the area reward shows first, and the next call shows the training's own reward. For a plain first clear, setting AreaClearReward probably sends the view sequence back through the reward step a second time instead of moving on to SearchResult.

The fix is to move the bit swap inside the nowAreaData.progressNow == nowAreaData.progressMax block, next to where achievementType becomes AREA_CLEAR. Then only an area clear asks for the extra pass. I don't want to drop the swap entirely, because the area-clear path still needs that second pass. The rest of the branch, which bumps progressNow and sets isClear, stays as it is. I still need to check that the AREA_CLEAR path shows both rewards in the right order.

The tutorial play test in PlayTests already reaches ResultWindow(Clone)/TeamActionResult. I'll extend its script: tap BtnNext, tap the AchievementWindow(Clone) BG with TrainingProgressComplete.tapFirst, tap ProgressComplete's NextTrainingBtn, then dump ResultWindow(Clone)/SearchResult. The assertion should pin that SearchResult contains Window and FriendIcon, which proves the reward showed once and Next moved on. The existing checks stay: the EXP labels, no Exception, and training_progress {"1":3,"2":1}. Training 2 sits at 1 there, so this is probably the non-area first-clear case.